When an ongoing archival runs on a long schedule, such as every 30 days, users should not have to wait a full interval before anything is archived. Applying the settings should archive existing mail right away, and the server should report the ongoing run as completed.

The only change is a new test, so I'm pinning down behaviour rather than altering production code. Whether the scheduler already starts the first pass immediately for a days-based interval, or only after the interval elapses, still needs a look in the manager code. Either way, the test should state the expectation outright. A fixed 30-day interval is the case where waiting for the first tick would be plainly wrong, and it's also a value a timer could mishandle. I'm avoiding a short interval because it would mask that.

The test writes a message dated a day ago into "Inbox" and sets the local state to Idle. It takes the one-time settings and switches them to OnGoing, with Interval 30 and IntervalType Days. After applying them through the rig, it waits until the server subjects contain "monthly first" and the server status is CompletedOnGoing. Both conditions sit in one WaitFor, because archiving alone isn't enough if the status stays wrong. At the end it stops the manager so no timer outlives the test.